When I tap an item in the vocabulary menu and something goes wrong, such as the book list request failing or the next page failing to open, the busy indicator never clears. The menu then stays stuck in its waiting state, and the error may escape and bring the app down. A failed tap should open nothing, hide the busy indicator, and leave the menu ready for another tap. The other menus (listening, conversations, the general menu) have the same problem and should recover the same way.

The selection handler clears `ItemSelected` and then queues an async lambda on the main thread. That lambda sets `wait` to true and raises the change for it. Then it branches. If `_Extra` is "1" and `_NextStep` is 1, it awaits `ClsHttpCallA.CallHttp` for "NewVocabAllAuth/ListNewVocabBook/" plus `_MainId`, turns each book into a `ClsPageIndex`, and pushes a `MenuGeneral2`. Otherwise it switches on `_Name` to push the fixed course pages. Separately, `IsFromAllDb` items go through `ClsAllGroup.LoadAllDbGroupWithMenuOrList`. Only at the very end does it set `wait` back to false and raise the change.

The problem is that nothing in that sequence is guarded. If the HTTP call throws, or comes back null so the `foreach` fails, or `BookName` is null, or any `PushAsync` throws, or the AllDb loader throws, control leaves the lambda before the final reset. `wait` stays true and the indicator stays on. The listening menu returns early when `wait` is set, and this menu probably behaves the same way, so it would stop responding. Because the delegate passed to `BeginInvokeOnMainThread` is effectively async void, the exception has no caller to land in. It probably goes to the unhandled-exception path, which can end the process.

I'll wrap the whole body, from setting `wait` through the AllDb branch, in a try. On the success path `wait` becomes false at the end of the try. In the catch it also becomes false, and `OnPropertyChanged("wait")` is raised once after the try/catch, so both paths update the binding. I'm catching and swallowing instead of using a finally, because a finally would still let the exception escape the async void delegate, and the point is that a failed load simply opens nothing. Putting the handling inside `ClsHttpCallA` instead would not cover failures from `PushAsync`, from page construction, or from `ClsAllGroup`, so the guard belongs at the handler. The branching, the URL, the `ClsPageIndex` fields and the pushed pages stay exactly as they are. They only move one level deeper.

Some edge cases. An `_Extra` of "1" with a `_NextStep` other than 1 still does nothing and just clears `wait`. An empty book list still pushes a `MenuGeneral2` with no entries, because that isn't an exception. The AllDb branch is handed `onWaitModule`, so if it throws partway, its own wait handling may not have been reset. That needs a look, though this menu's `wait` will at least clear. Swallowing means the user sees no message. That's acceptable for now, but a later pass may want to log or show something. A throw from `OnPropertyChanged` itself after the catch is not covered, and that's probably fine.

The same pattern has to go into the sibling handlers. In the listening menu, the `Task.Delay(1)` yield and the `_Name` switch with its "L" and "AllDb" prefix checks go inside a try. In the conversations menu, the `BCList`, EslFast and Elllo cases do the same. In `VMMenuGeneral`, the `LoadChapter` call and the `ChapterGeneral` push get wrapped, keeping the existing check that at least one item came back. Each should end with `wait` false and the change raised whether or not something threw. I'll also check the other menus that aren't being touched here for the same unguarded shape.

A test should fake the HTTP call so that it throws, select an item with `_Extra` "1" and `_NextStep` 1, and assert three things: no exception escapes, `wait` ends false with a PropertyChanged for "wait", and nothing was pushed. A second case should return a couple of books and check that the pushed view model gets pages whose `_Name` is "-" plus the group id, whose `_MainId` joins group and book with a comma, and whose `_NextStep` is 2. A third should make a `PushAsync` for a plain `_Name` throw, and confirm the menu recovers and accepts the next selection.